Choosing "quit game" from the pause menu is meant to fade the game's sounds out, but the fade is not audible: the sound drops out almost at once. Sounds should fade gradually while the pause menu transitions away, end once it is gone, and come back at full volume afterwards.

Today AudioFadeOut runs a busy while loop. It lowers the "Default" category volume by time*0.000001f on each pass, where time is the last frame's elapsed milliseconds as captured in Draw. It then sets the volume to 0, stops the category and resets it to 1.0f. All of this happens inside one call, and the game never gets to update in between, so no fade can be heard. If time were 0, the loop would never end. The fix is to stop looping and let the screen's own transition drive the fade. AudioFadeOut will only set a fadingOut flag. Draw will set the volume to 1 - TransitionPosition while the flag is set. The block where the menu finishes closing, the same one that resumes paused music, will set the volume to 0, stop the category immediately and restore it to 1.0f. The time field is no longer needed.

The test should select quit and step a few frames. It then reads the engine's private volumes dictionary and checks that "Default" sits between 0.1 and 0.9 mid-fade. After "PLAY GAME" appears, it checks that the volume is back at 1.